Across the design server classes, simple getters and factory methods store their result in a throwaway local (often with odd names like jPROverloadLift0 or object_Renamed) and then return it. This clutters the code and hides intent. Accessors should return their values directly, with unchanged behaviour.

In this class, getNode and getSketch copy the node and sketch fields into a local named result and then return it. The point getter finds the sketch, maps node.getStart() onto the plane through mapUVtoXYZ, stores that in a local and returns it. None of these locals is reused, checked or logged, so they only add noise. The same pattern runs through the sibling accessors and factory methods in the server, ops and rose code, so I am cleaning them in one pass for consistency rather than leaving some files in the old style.

Returning the expression directly keeps the evaluation order and the values exactly as they are. The loop that finds the sketch before mapping stays untouched, and so does each method's signature and virtual modifier. Nothing changes in behaviour, so no new test is needed. The existing tests for these getters, and for the mapped point, should pass unchanged, which confirms the cleanup is purely cosmetic.